The tutorial panda animation code is hard to read because its local names don't match what they hold. In both the panda-body tutorial step and the tilt-control tutorial step, the value called "time" is actually how far the sprites slide sideways. The body's spin and the head's slide are named as "throw" actions, though nothing is thrown. The gun-firing code has a similar unclear numbered name for its fire callback. I want these locals renamed to say what they are, with the animations and firing left exactly as they are, so the next person editing the tutorial or guns isn't misled.

Both startTutorialPandaBody and startTutorialTiltControl build the same three Repeat actions, each wrapping a two-step Sequence repeated 1000 times. The first moves pandaBodySprite by a horizontal offset and back. The second spins the body by -2π and back with UltimateRotateBy. The third moves pandaHeadSprite by the same offset and back. Every step is wrapped in EaseSineInOut and runs for rotateTime, which is 40. The tilt version first clears existing actions on both sprites with RemoveAllActionsForTarget, and after adding the new actions it sets both positions to (-105, 20).

The trouble is naming, not behaviour. The float called time holds 210, but it is only ever used as the x component of a PVector2 passed to MoveBy, so it is a distance. The comment above the first method already says the body and head "slide 210 sideways". The Repeat objects are called actionSpriteTutMove, actionSpriteTutThrow and actionSpriteTutThrow2. The second is a rotation of the body and the third is the head's slide, so the "Throw" names point a reader the wrong way. I'll rename time to distance and the three actions to bodyMove, bodySpin and headMove, which matches the targets they are added to and what they do.

rotateTime stays as it is. It is a true duration, even though it also times the MoveBy steps and not only the rotation. Renaming it would be a matter of taste rather than a fix for a misleading name. The two methods are also near-duplicates, and the code clearly suggests pulling the three actions into a shared helper. I'm not doing that here. A helper would change the structure and the order in which things happen relative to the tilt method's RemoveAllActionsForTarget and position reset. I want this change to be a pure rename that can be checked just by reading it. A dedupe can come later as its own step.

The rename has to be applied consistently inside each method. That covers the MoveBy offsets (both the positive and the negated distance) and all three AddAction calls, two of which keep their odd spacing before the comma. Nothing here is referenced outside these methods, because every renamed name is a local variable, so no other code depends on them. I'll still rebuild the whole project, because a missed occurrence would only show up as a compile error.

In the gun code, two firing routines each create a CallFuncND named shootBullet0 that wraps shootBullet with intDirBullet. They then place it inside a nested Sequence after the rotate-to-zero step. The trailing 0 tells the reader nothing. I'll rename it to fire at both the declaration and its single use in each routine. The callback target, the direction argument and the sequence timing stay untouched.

Since nothing should behave differently, the check is that the project compiles and the scenes look the same. In the tutorial, the body and head should still slide 210 to the side and back with a 40-unit duration per leg, and the body should still make a full turn and return. After switching to the tilt step, both sprites should sit at (-105, 20) without doubled motion. Guns should still fire one bullet in the same direction, at the same point in their rotate-and-hide sequence. Any difference there would mean a rename went wrong.